The test where a mode button is clicked from the main menu leaves things behind. Clicking ExpertModeButton takes the game to the map, which can start briefing comics and a map entry that are still running when the test ends. That leftover state then leaks into whichever test runs next in the shared Game collection. This test should leave the game settled, so later tests start clean.

AModeButtonSetsTheModeLocksTheModeButtonsAndGoesOn goes to the main menu and clicks ExpertModeButton. It then checks that the mode buttons are locked and that LAST_MAP_ENTER_ACTION is GOTO_MAP_FROM_LOBBY, and returns right away. The move to the map is probably still in progress at that point. If MAP_COMICS_PLAYED is unset, the map opens with briefing comics, and their completion stays pending. The next test's main menu, or its first level start, then picks that up. The new editor helper playLevel1 already has to retry because of this kind of leftover briefing.

I will set MAP_COMICS_PLAYED to true before the click so the map opens at once with no comics. At the end of the test I will run Frames(150) so the transition finishes inside this test. I prefer this to making every later test defensive. It matches what another test already does by calling Frames(30) to absorb its own pending gameplay start. The test's assertions stay as they are. What it should pin down is that nothing from the map transition is still queued when the test returns.